The arena event setup is hard to read and does not always finish building an object before turning it into a prefab. The boom-ball damage zone only gets its damage component after its prefab already exists. Spawners and turrets are built in one tangled loop. The warp cannon takes the whole enemy table when it only needs the explosion, and it looks up the player on every pass. Each object should be fully built before it becomes a prefab, and the code should read in that order. This matters because the wave events are about to get end-to-end tests that rely on this setup.

Right now the setup method builds the spawner and turret groups side by side. It creates both parent objects, then runs a single loop from 1 to 4 that makes a turret every time and a spawner only when i is 2 or less. After that it adds revolvingWallsDestroy to both groups and makes both prefabs. The waller builder is created before the wall it will hold. In the boom-ball rain, the damage zone is passed to Scenes.Prefab first, and damageZone is added afterwards through boom.damageZone.gameObject. WarpCannon receives the full enemy dictionary, reads enemy["boom"] inside its loop, and calls GameObject.FindWithTag("Player") once for each of its four rails.

The damage zone order is the part I care about most. Every other object in this file is finished first and only then handed to Scenes.Prefab. Here the component goes onto whatever the prefab call returned. Whether that is the same object, and whether Prefab deactivates, registers or copies it, is something I still need to confirm in Scenes. Either way, relying on it is fragile. I'll create the zone, add damageZone, and then make it the prefab, so it follows the same pattern as everything else.

The spawner and turret loop is the same kind of problem in a milder form. The `if (i <= 2)` hides the fact that there are two spawners and four turrets. I'll split it into two blocks, each with its own parent, loop, revolvingWallsDestroy and prefab. Two spawners come from SpawnerSpawnPoint1–2 and four turrets from turretSpawnPoint1–4, each block finished before the next begins. The spawn points, counts and parents stay the same. For the waller, I'll make the wall prefab first and only then create the builder that holds it. Nothing is parented between them, since the wall is made with a null parent, so the behaviour doesn't change.

I considered keeping WarpCannon's dictionary parameter and only hoisting the player lookup. However, it only ever reads "boom". Passing that Transform makes the dependency explicit, and the one caller can cast enemy["boom"] itself. The player Transform gets looked up once before the rail loop and reused for each electrictrails. One edge case is if no object tagged Player exists when this runs. Before, FindWithTag would return null and `.transform` would throw on the first loop pass. Now it throws just before the loop. It still fails inside WarpCannon, so that isn't a regression, but it is worth knowing the player has to be in the scene before setup.

I also want a short note in PointCap. The box collider's center is raised to y = 1 because pointCapPlane turns the point over. Without that note, the offset looks like a mistake someone might "fix". Nothing else in the file should change, and I don't expect other callers of WarpCannon, though I'll search to make sure.

The new event tests are what will catch a mistake here. They drive ArenaMaster into specific waves and check the result. The safe zone and the capture point each end after fifteen seconds inside. Destroying the four power cores ends the wave and gives 48 XP. Touching a mana sphere zone leaves the player at 80 health with manaSpherehit at 1. The fifth correct piece in the part search ends its wave. If the damage zone prefab, the spawner and turret groups, or the warp cannon rails are built wrongly, these scenarios should show it as a missing object, wrong damage, or a wave that never finishes.